Tafsil rows loaded from the database come back with inconsistent change markers. This query tags them as Deliveryd, other paths use Fake, LoadedFromDatabase, NothingChange or BeingBorn. Freshly loaded objects should all read as unchanged, so later edits and saves are detected reliably. Leftover unused imports should also go.

Right now this Tafsil projection builds each TafsilBusinessWithEmptyConstructor with ChangeStatus set to EntityChangeSt.Deliveryd. That mixes a delivery state into a flag meant to track whether the object was edited since it was read. Sibling repositories do the same thing with other values: Fake in the other Tafsil queries, LoadedFromDatabase and NothingChange in mappers, and BeingBorn in the product attribute mapper. So anything that checks ChangeStatus to decide what to persist sees different values depending on the load path. The comments near the LoadedFromDatabase and NothingChange mappers already say loaded objects should count as unchanged. I'll use EntityChangeSt.NotChanged here and in every other load path, rather than adding a rule for each odd value at the places that check it.

DeliveryMessage and the server/delivery fields stay as they are, so nothing about delivery is lost. The using directives for Storages, VersionCheckSv and Utility look unused, and I'll remove them. A test should load a Tafsil through this query and assert ChangeStatus is NotChanged. Code that still checks for the old values needs a look.